The SmartCheck stub translators that build ChannelType and similar DTOs from entities cast null to string, as in (string) null, in the ternaries that map optional GUIDs and user IDs. The casts are redundant noise. They make the V160, V201 and V202 translators harder to read and trigger analyzer warnings. The wanted result is cleaner mapping code with exactly the same output.

In the V201 ChannelType translator, ChannelType1, ChangeUser, CreateUser and Module are each set with a ternary that yields (string) null on one branch and value.X.ToString() on the other. The other branch is already string, so C# infers string as the ternary's type and a bare null converts to it. The explicit cast changes nothing. Dropping it keeps the same semantics: null when the source is null, otherwise the ToString result. The V201 code compares with == null while V160 and V202 test .HasValue. I leave that difference alone, because the goal is only to remove the casts.

The same pattern appears in sibling translators, including the V160 and V202 ChannelType translators, the Active/Name translators, and the DefaultFilter mapping. I apply the same edit there so the translators stay consistent. The rest of the project probably still needs a search for remaining (string) null casts. No behaviour changes, so existing translator tests should pass unchanged. A useful test would check that null GUIDs and user IDs still map to null strings and that non-null values map to their ToString form.